In the tree node removal code, the local variable for the removed element is called `obj`. That name says nothing about what it holds. Elsewhere, a form node variable is named `wfNode`. Both should have descriptive names so the tree-building and removal code reads clearly, with behaviour left unchanged.

The removal path first checks that both the node and its parent carry an `Adaptor` in `Tag`. It then takes the wrapped `Object` from the node's adaptor. If the parent adaptor's `Object` is an `IList`, it removes that value from the list, and either way it then refreshes the parent's `Text` from the parent adaptor. The variable holding the value is named `obj`, which doesn't show that it is the item being removed from the parent's collection. Renaming it to `item` makes the `IList.Remove` call read naturally. The code where form nodes are built has a similar problem: `wfNode` suggests a workflow node even though each one wraps a `FormAdaptor`. That one should become `formNode`.

These are purely local renames. No types, calls, or control flow change, and the Mono workaround comment and the logic after it stay as they are. Nothing outside these methods refers to the locals, so no other code needs to change. The existing behaviour is already what it should be, and any current tests should pass unchanged. A focused test could still pin down the behaviour: removing a child node drops its object from the parent's list and updates the parent's text.